In the disturbance analyzer (and likewise the strip chart) result view, the normal-marker Y readout should show the value formatted for linear Y units. The marker's format string must not stay changed afterward, so any other reader of the MarkerY array sees its usual formatting.

Today the view calls _markerUiHandler.GetMarkerAbsYValue() and throws away the result. For the normal marker case it then reads FormattedValue from the MarkerY array entry at SelectedMarker - 1. It only gets the linear-unit text because GetMarkerAbsYValue overwrites that entry's FormatString with "{0:A4} " plus the unit and leaves it that way. That side effect is the problem. I want the handler to restore the previous FormatString before it returns. After that, the array entry no longer carries the special format, so the view has to use the string the handler returns, not re-read FormattedValue.

The call stays first. The delta-trace branch still reads the raw Value from the array. The strip chart view and its handler need the same treatment.

A test should turn on a normal marker with linear Y units that are not LogW or W. It should check that the readout uses the four-digit format with the unit, and that afterward the array entry's FormatString is back to what it was. Log units should give the default text.